The command runner does needless work. Before the active check, the scene listing looks up renderer and text components on every object, inactive ones included. The coordinate variables in the command handler also get dummy zero values that hide whether each command sets them. The listing's output should not change.

When the scene is printed, the loop over Application.scene calls GetComponent for SpriteRenderer and TextMesh on every GameObject. Only then does it check activeInHierarchy. Inactive objects get both lookups and the results are thrown away. I am moving the two lookups inside the activeInHierarchy branch, so they run only for objects that actually get printed. Only active objects are printed, and the line built for each of them stays the same. The null checks that decide whether "shows" or "reads" is added also stay as they are.

In run, x and y are set to 0 when declared, before the switch on the command word and word count. That zero hides whether each case really assigns them before reading them. I am dropping the initialisers so the compiler's definite-assignment check proves it. If any case, such as "click 2", reads x or y without setting it first, the build fails. That case then needs a real assignment, not a return to the zero default. A quick check is that the build still compiles and the scene listing prints the same lines as before for a mix of active and inactive objects.